When a new user visits a friend's resort (Rosa's), the friend's sea creatures and beach trash either do nothing when tapped or give the visitor nothing. Beating her shark and picking up her trash should pay the visitor the same way they do at home. Her shark (two hits) should be worth 200 and a piece of her trash 50. The server should be told about the pickup, and the money should show up once the visitor is back in their own resort.

Today the friend-resort test loads Rosa's data, checks her name and level, her building and a chara standing in it, opens her building info, and leaves through the back button. It does nothing with her shark or her trash. The test also looks for the chara by the literal name "ResortCharaView(Clone)". That name probably changes once the resort's characters get proper names, like the BtnShark_/BtnTrash_ naming the resort tests now use. So I loosen that check to "Chara_".

The need is that a visitor's taps on a friend's creatures and trash should go through the same communication endpoints as at home. The rewards should come from the server, not be added on the client. A visitor's resort is a separate controller (OtherResort), so the shark and trash handling has to work there too. The reward belongs to the visiting user's money. I note the money before tapping, tap BtnShark_0 twice, since the first hit must not beat it, then tap BtnTrash_1_50. I assert that the pickup request was sent.

Because the reward comes back in the server's answer, I can't check the money right after the taps. I check it after tapping BtnBackResort, with RunUntil on money == before + 250 and a limit of 300. That allows time for the response, which may arrive while the resort reloads. A server answer that never shows up, or is applied twice on the way home, would break this exact sum. The test should pin down the exact 250, not just an increase.